Reconnecting over USB right after a disconnect fails because the port-polling worker is still busy. Tests have to sleep about a second between a USB disconnect and the next connect. Connecting again immediately should just work, so callers and tests need no fixed wait.

Right now, when the connect path finds _backgroundWorker already busy, it waits a fixed 500 ms and then calls RunWorkerAsync. It never asks the worker to stop, so if the worker hasn't finished in that window, RunWorkerAsync throws on a busy worker. The tests work around this with a one-second sleep after a USB disconnect. The polling loop also replaces _serialPort with a fresh SerialPort without releasing the old one, which probably leaves the previous handle open across reconnects.

My plan is to call CancelAsync on the busy worker, then poll IsBusy every 100 ms until it clears before restarting it. This ties the wait to the worker actually stopping instead of guessing a duration. I also dispose any existing _serialPort before creating a new one. One edge case: this only ends if the DoWork loop checks CancellationPending, which still needs confirming, because otherwise the wait never ends. After this, the sleeps in the tests can go. A test should then pin down that a disconnect followed at once by a connect reports the tool connected.